The front panel GUI lock is kept only in memory, so it is lost whenever the application restarts and cannot be set through the configuration. Locking or unlocking the front panel screen should use and update the General/LockFrontPanelGUI configuration setting, so that the lock survives restarts and stays consistent with the stored configuration.

Right now LockFrontPanelGUI is a plain auto-property on this graphics manager class, defaulting to false. Whatever the code sets lives only in this object, so the stored configuration never sees it and a restart always comes back unlocked. The config already has an entry, Third.Config.General.LockFrontPanelGUI, typed as a ToggleState, so the property should simply delegate to it. Keeping the auto-property and copying values at start-up and shutdown would leave two sources of truth and miss changes made to the config while running.

The getter reports locked only when TypeValue equals ToggleState.On; any other state reads as unlocked. The setter writes On or Off through SetValue. Callers keep the same bool signature, so nothing else needs to change, though I should check whether SetValue persists immediately and whether the config is loaded before the first read. A test should set the property and confirm the config entry changes, and set the config entry and confirm the property reflects it.